The line/fill style enumeration in Fdi.Ui.DataModel stops at Transparent. Data files that name other styles, such as dashed, dotted, dash-dot, arrow, band or unsafe-region lines, cannot be represented, so those styles are lost or fail to load. The enumeration should cover these styles.

The enum in Fdi.Ui.DataModel ends with Transparent. Each member carries only an empty remarks doc comment, which suggests it is a generated serialization type. Any style value outside the current set, such as a dash pattern, an arrow line or a high/low band, has no member to map to. Deserializing it probably fails or drops it. I'll append the missing names after Transparent, in the same empty-remarks form: the dash, dot and dash-dot variants, ArrowLine, SolidLine, HighBand, LowBand, TopUnsafe and BottomUnsafe. The names have to match the external spellings exactly, or the serializer won't bind them.

Appending keeps the ordinals of the existing members unchanged. That matters if any values are stored or compared as integers. Reordering them into alphabetical order alongside the old ones would shift those ordinals. Code that switches on this enum, renderers or converters for example, probably needs a look to handle or safely default the new members. A test should round-trip each new name through the serializer and confirm that Transparent and the older members keep their previous numeric values.